When a business or data-access method fails, the rethrown exception carries only the stack trace as its message. The original error text and exception are lost. Callers and logs should see the real failure message and keep the underlying exception for diagnosis.

Every catch block in these business methods (submenu fetch, list, and the two delete-style methods) does `throw new Exception(ex.StackTrace)`. That makes the stack trace string the new exception's Message. It drops the original message, such as a null reference or a conversion failure, and drops the original exception object, so its type and inner exceptions are gone. Anything that displays or logs Message gets a wall of frames instead of the cause. The wrapper's own stack trace also starts at this catch, which makes it worse.

I'll rethrow with `new Exception(ex.Message, ex)`. This keeps the wrapping these layers expect and puts a readable message on top. The original travels along as InnerException. A bare `throw;` would also work, but it changes the exception type callers receive. Wrapping stays closer to the current contract. The same pattern appears across the other business classes and the data-access managers, so I'll change them all consistently. The data-access blocks that turn SqlException into the fixed DbException message are a separate branch, and I'll leave them alone. A test should force an inner failure and assert that the thrown Message equals the original message and that InnerException is the original exception.